The level generation code uses misleading variable names. The list handed to the level generator is called levelIndices, and World's stair counts are named the wrong way round. Rename them so they say what they hold, with no change in behaviour.

In the generation scene, a list named levelIndices is cleared on each pass and handed to levelGenerator.MakeLevel along with the selected blueprints. It probably receives a mapping from each room to the blueprint it came from, so room2blueprint is the more honest name. In World, the count that is zero for the first floor and goes to stairsUp is called downStairs. The count that depends on depth, endless mode and tutorial mode, and goes to stairsDown, is called upStairs. Both names are inverted, and the retry counter in PlaceStairs is named maxIter even though MAXITER is the real limit.

I am only renaming. Swapping the prefabs or the expressions instead would change which stairs appear where, and the current placement is what we want. Each renamed count must still feed the same PlaceStairs call with the same direction and prefab. Endless mode must still force the onward stairs, and tutorial mode must still suppress them. A test should check that the stair counts for the first, middle and last floors match what they were before the rename.